In the movement/approach display, link lines are drawn with a thickness taken from a "LineThickness" value that matches the selected colour-code property. When there is no per-movement output for an approach or exit link, the thickness is computed from nothing, so those links lose their proportional width. I want the thickness to fall back to the leg-level output in that case, so the approach and exit lines still reflect the chosen measure.

Right now, approach links get their StrokeThickness from movementDisplayArrowColorConverter.Convert, which is passed movVehOD1Output together with the colour property name, with "ColorCode" swapped for "LineThickness". Exit links do the same with movVehOD2Output. The thickness is 2 plus twice the converter's result, and "NoColorCode" gives no extra width. If the movement output object is null, the converter has no source to read the thickness property from. It probably returns a default, so the link draws at base width even when leg-level data exists. leg1Output and leg2Output are already in scope at these places, so I can pass the leg output whenever the movement output is null.

I plan to use a null-conditional choice that keeps the movement output when it exists and uses the leg output when it does not. Both values are cast to object so the two branches of the conditional have one common type, since the types differ. This has to be done at both approach-link sites and at the exit-link site so they behave the same way. I still need to check that the converter can read the "…LineThickness" property from the leg output type. Other files probably change for this too. Tests should pin down three things. With a null movement output and a non-null leg output, the thickness follows the leg value. With a movement output present, the result is unchanged. With "NoColorCode", the thickness stays at 2.